The hand-written typed DataTables in the data-import code (Device, DetailValues, DayValues) carry extra surface that duplicates what DataTable already offers. Each claims to be IEnumerable and hands out an untyped enumerator over its rows, and some expose a Count property that just repeats Rows.Count. These members add nothing over the table's Rows collection, give two ways to do the same thing, and make the classes look like typed collections when they are not. The tables should expose a single, plain way to count and iterate rows, without changing their columns, keys or row lookups.

Right now DeviceDataTable, DetailValuesDataTable and DayValuesDataTable each derive from DataTable and also declare IEnumerable. Their GetEnumerator simply returns this.Rows.GetEnumerator(), so a foreach over the table yields the same DataRow objects as a foreach over Rows, untyped either way. DeviceDataTable and DetailValuesDataTable also define a Count property returning this.Rows.Count. None of this adds behaviour; it only widens the public surface and invites callers to treat the table as the collection instead of going through Rows.

I want to drop the IEnumerable declaration, the GetEnumerator methods and the Count properties, and leave everything else as it is: the constructors, primary keys, AddDeviceRow, AddDetailValuesRow, FindByDeviceID and the CreateInstance overrides. The alternative the code suggests, keeping the interface but making it generic and typed, would mean maintaining enumerator code in every table for no real gain, since Rows already serves that role and other typed tables in the solution are getting the same trim. Keeping one path through Rows is simpler.

The risk is at the call sites. DataTable itself does not implement IEnumerable, so any code that does a foreach directly over one of these tables, or reads table.Count, will stop compiling. That is actually useful: the compiler will list every place that relied on these members, and each one moves to table.Rows or table.Rows.Count with identical results. I still need to search the solution for such uses, including in the chart and access layers, before assuming there are none. Anything that reaches these tables through a non-generic IEnumerable variable or by reflection would not be caught by the compiler, so that also needs a look.

Since behaviour should not change, a test should pin down that after adding rows with the Add methods, Rows.Count equals the number added, iterating Rows returns exactly those rows, and FindByDeviceID still locates a row by its key. A clean build of the whole solution is the main check that no caller still depends on the removed members.